The prayer text page and the other text pages in the calendar choose the reading background and font size from bare numbers. The values 1, 2 and 3 are saved under "TextBackgroundTheme" and "TextFontSizeTheme" and compared again later. The platform is checked against the string literal "iOS". This makes it hard to see which number means light, sepia or dark, and the pages can drift apart. The code should use meaningful names for these choices while keeping every saved setting and default exactly as it is, so existing users notice no change.

At the moment this page reads "TextBackgroundTheme" with a default of 1 and picks the list background with a chain of comparisons against 1, 2 and 3. Those map to LightBackgroundColor, PaperBackgroundColor and a hard-coded #121212. "TextFontSizeTheme" defaults to 2 and is passed to AppHelper.GetFontSize. The two action-sheet handlers write 1, 2 or 3 for "Светлый"/"Сепия"/"Темный" and "Стандартный"/"Средний"/"Крупный". Both the page setup and the item-tap handler also test Device.RuntimePlatform against the literal "iOS".

The behaviour is not the problem. The trouble is that the meaning lives only in comments and in my memory. The same numbers are written from the settings page, the text reader page and here. The settings page maps selected index 1 to background 3 and index 2 to background 2, so a reader can easily confuse the two scales. I want every read, compare and write of these keys to go through named values: GlobalConstants.TextBackgroundThemes for the background, GlobalConstants.TextFontSettings for the font size, and GlobalConstants.AppThemes on the app-theme side. For the platform I want Device.iOS instead of the string. I still need to confirm that these enums are declared in GlobalConstants and add any that are missing.

I could pull the whole background selection into a shared helper, since this page and the reader page duplicate the same if/else chain. That would go further than renaming, though, and it would touch control-specific code: one page sets ctlContentList, the other ctlScrollViewer. So I keep the structure and only swap literals, casting each enum member to int because CrossSettings stores ints. Keeping the "any other value leaves the background alone" fall-through exactly as it is also matters.

The critical edge case is persisted data. Users already have 1, 2 or 3 saved, so the enum members must carry exactly those integers. Standard must be 1, the member I use for sepia must be 2 and the dark one 3. For fonts, Normal must be 1, Medium 2 and Large 3. The names are a bit unclear next to the UI: the sepia choice maps to a member called White and dark maps to Black. I'll keep the comments saying 1 is light, 2 sepia and 3 dark so the mapping stays readable. On the app-theme side, the member for id 3 is named Brown but stands for the sepia theme. Device.iOS compares equal to "iOS", so the platform branches behave the same.

The same substitution has to happen everywhere these keys are touched, or the names won't help. That covers the text reader page's load, font and brightness handlers, the settings page's default for "CurrentTheme" and its three writes, and the iOS search-bar colour check. It also covers the calendar cell styling, where theme id 3 becomes the Brown member and DayOfWeek casts to 0 become DayOfWeek.Sunday.

A test should pin down the integer values of each enum member: 1, 2, 3 for both background and font. It should also check that each action-sheet choice still stores the same integer as before and that the defaults read back as 1 for background and 2 for font. On a device, selecting each option and reopening the page should give the same background and text size as before. An unexpected stored value such as 0 or 4 should leave the background untouched.